When UO Passport's GetTokenCredentials returns no token, login fails with a FaultException. It should instead skip the Passport account lookup and continue to the later path, probably the legacy lookup. Otherwise a Passport miss blocks users who could still sign in another way.

Right now the code calls AuthenticationController.Get(token.AccessToken) straight after GetTokenCredentials, before it checks whether token is null. A null token makes that dereference throw. The surrounding catch turns the exception into a FaultException, so the "token != null && token.AccessToken != null" guard never runs for a null token. It only ever protected against a null AccessToken, and by that point the lookup had already been made with it. The fix is to move the utoAccts lookup inside that guard, so it runs only when both token and AccessToken are present. I prefer this to adding a separate null check before the existing call, because it keeps one guard and also stops a lookup with a null AccessToken.

Nothing else in this block changes: utoAccts is only used inside the guarded branch, starting with the AuthAccounts check. I still need to confirm what the code after the guard does when it is skipped. Tests should stub GetTokenCredentials to return null and then a token with a null AccessToken. Each should assert that no FaultException is raised and that AuthenticationController.Get is never called. A third test should check that a valid token still reaches AuthenticationController.Get.